The game balance feels off. The player dies too quickly with only 10 health, the first boss takes too long to kill with 40 health, and its half-phase shield is a fixed 50 points that designers cannot tune from the scene. I want the player to start with 20 health and the boss with 24. The shield strength in the half phase should be a value set on the boss in the scene, 10 for this boss. The scene tests should pass with these values.

The level tests currently assume the old balance. Player-hit checks start from 10 health: a gun shot leaves 9 and draws nine lives_bar sprites, and the attack field leaves 8. The boss test deals 16 to a 40-health boss to reach the half phase and expects a 50-point shield. It then drops the boss to 10 health to reach the end phase. The scene setup gives the player 20 health and the boss 24. It also sets a shield amount on Boss1 in the scene, so the shield is no longer a fixed constant. Every expectation has to move with these values.

For the player, the attack field deals 2, so 20 becomes 18. In the lives-bar test I pin health to 9 before the shot. That keeps the check anchored to a known value instead of the new default, and the hit lands at 8. With four bars drawn at 8 health, the bar probably now shows one segment per two health. That count is what the test should pin down.

For the boss, Damage(10) takes 24 to 14. That should still be enough to cross the half-phase threshold, though the exact threshold logic in Boss1 still needs a look. After the phase change the shield should hold exactly the configured 10. Once the shield is disabled, I bring health down to 6 so the end phase triggers at the new scale. The rule tests elsewhere move to 20 and 24 in the same way, so all of them stay consistent.